The CtrlQueryDetail screen has controls and handlers whose names say nothing about what they are. The popup that holds the rank-selection options is called groupControl3, and the group box inside it is groupBox1. Two handlers also break the ControlName_Event pattern the rest of the code follows: the control's load handler is CtrlQueryDetailLoad, and the confirm button's click handler is btnSelect_ConfirmClick. This makes the designer code hard to read and the handlers hard to find. Please rename these to descriptive, consistent names without changing how the screen behaves. The existing tests must keep passing once they refer to the new handler name.

The designer file builds a PopupContainerControl named groupControl3. It holds btnResetRanks, btnSelectRanks and a GroupControl named groupBox1, and groupBox1 holds the date, range and control-type editors captioned "显示方式". ppcRanks uses groupControl3 as its PopupControl, and the control adds groupControl3 to its own Controls. Neither name tells a reader that these belong to the ranks popup. A reader has to trace the PopupControl assignment to work that out, and names like these tend to be the designer's defaults that nobody replaced.

The fix is a pure rename. The popup becomes popupRanks, which lines up with ppcRanks and with the popupSupplier/ppcSupplier pair already in the other partial file. The group box becomes grpRanks. Inside the designer, every reference to these two fields has to move together: the construction, the ISupportInitialize BeginInit/EndInit calls, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add calls, the PopupControl assignment and the comment headers. The Name strings change to match as well. Size, location, tab index and caption stay the same, so the layout is unchanged. The field declarations in the partial class that declares them have to change in step, or the code will not compile.

For handlers, the repo's convention is ControlName_Event, as seen in btnWeekMenuOk_Click. Following it, CtrlQueryDetailLoad becomes CtrlQueryDetail_Load and btnSelect_ConfirmClick becomes btnSelectConfirm_Click. The Load subscription in the designer points at the new name. ShowRefresh calls the load handler directly, so that call changes too, along with its #region label. The click wiring for btnSelectConfirm lives in the code-built part of the class and needs updating there. The handler definition in its own partial file gets the new signature name.

I considered leaving the designer alone and only adding comments, but that leaves the confusion in place. I also considered regenerating through the designer, but a manual rename keeps the change minimal and easy to review. Renaming the Name property matters. If anything looks controls up by name, for example the test helpers with Get or Shown, it has to agree with the new names. I don't expect the tests to query groupControl3 or groupBox1, but I will search the project for those strings, including any resx or localisation entries keyed on the old Name, before I finish.

The handlers are private and reflection-invoked. The test suite calls Call(screen, "btnSelect_ConfirmClick") by string, so the compiler will not catch a stale reference there. Every such call must switch to "btnSelectConfirm_Click", or those tests will fail at runtime. I will grep for both old handler names and both old field names across the solution to make sure nothing is left behind.

The existing query-detail tests are the regression check. They type dates, switch the statistic object and query property, and press confirm through the renamed handler. They then assert on the grids gridFoodcgSum, gridGcdcSum and gridDailycg and on the supplier combo items. If they pass unchanged apart from the handler string, the rename preserved behaviour. A small extra assertion would help: look up the control named "popupRanks", check that it is ppcRanks' PopupControl, and check that it contains "grpRanks". That would pin down the new names.